The dehaze auto-properties scheduler cannot be given its colour-processing queue. The queue field is read-only and nothing ever sets it, so it stays null. The scheduler also fails to build against the local-adjustments layers name. It should accept its queue and react to dehaze amount and layer changes.

`DehazeAutoPropertiesScheduler` holds a read-only, `CanBeNull` `m_dehazeAutoColorProcessingQueue`, but nothing assigns it. So whatever `Handle` would push onto that queue never happens. I'll add an internal constructor that takes the queue, also marked `CanBeNull`, so creators inside the assembly can pass one or pass nothing. Because null stays allowed, I need to check that `Handle` guards against a missing queue and doesn't throw. I also need to find where the scheduler is created and pass the queue in there.

The `KeyFilter` entry uses `CoreLocalAdjustmentsLayers.LayersName`. That reference probably no longer resolves, since types are moving around, such as ImageCore types now referenced under `ALLATO.Common`. I'll import `ALLATO.Common` and replace the constant with the literal "LocalAdjustmentsLayers". That drops the dependency, but the string must match the exact key that `VariantPropertyChangedMessage` carries for layer changes, or the filter will silently skip them. I still need to confirm that value. A test should pin down that messages keyed by `DehazePropertyNames.DehazeAmount` and by "LocalAdjustmentsLayers" reach `Handle` and queue work. It should also confirm that other keys are filtered out, and that a null queue is tolerated.